Code elsewhere in the project needs named values it cannot get today. It needs to speak of operator-level rights and the lowest right. It also needs names for PLU tax type codes, unit IDs and PLU flag bits. Today these exist only as raw numbers, which are hard to read and easy to get wrong. The wanted outcome is one shared place where these values have readable names.

Inside the DORDANOR namespace there is a Right enum with User = 0, Admin = 1 and SuperAdmin = 2. There is no name for the operator role and no name for the lowest right. Callers that need those, probably in the files changing alongside, would have to hard-code User. I will add Operator as an alias equal to User, plus a small Rights holder whose lower constant is Right.User. That way the numbering stays the same and any stored or compared values keep their meaning.

For the PLU data, I will write down the codes that are already in use. Tax type follows the Combo.xml PLU_TaxType list, with values 0 to 3. Units follow the IDs that RDS.DataSet_Init_Unit assigns: Piece and PieceG are both 2, and Piece15 is 15, the point from which IDs count by piece. PLU.Flag bits follow PluForm's Flag_NumericUpDown_ValueChanged, so PLU_Flag gets [Flags] with bits 0x01, 0x02 and 0x04. Duplicate enum values are fine in C#, but ToString will pick only one of the names. A test should check that each numeric value matches the source lists and that the flag bits combine as expected.